The timetable lookup for a campus, grade and section picks the winning timetable twice. Each pick uses its own copy of the same selection rule: a section-specific timetable beats the grade-wide one, and the newest wins after that. One copy picks the header row and the other picks the slots. If the two copies ever drift apart, or the data changes between the two reads, the header can describe one timetable while the periods come from another. The rule should be applied once, so the header and slots always belong to the same timetable.

Today the query batch runs two statements. The first is a SELECT TOP (1) over academic.Timetable joined to campus, grade level and section. It filters by @CampusId, @GradeLevelId, the section match and the CampusAccess predicate, and orders section-specific rows first, then TimetableID DESC. The second statement reads academic.TimetableSlot and filters on a subquery that repeats that filter and ORDER BY word for word. So the "which timetable wins" rule lives in two places inside one string. It is evaluated twice, and nothing ties the two results together except that the text matches.

My fix is to resolve the winning ID once into a local bigint variable at the top of the batch. The header SELECT then becomes a plain lookup by that ID, so TOP (1) and the ordering move into the variable's assignment. The slot query filters on the same variable. A CTE would not carry across the two result sets. A temp table would be heavier than one scalar. Pulling the ID in a separate round trip would add a call. The declared variable keeps the single batch and the existing reader code that consumes two result sets.

For edge cases: when no timetable matches, or the user's campus access excludes every candidate, the variable stays NULL. The header query then returns no row, and slot.TimetableID = NULL matches nothing, so both sets come back empty. That matches what the old TOP (1) and subquery returned in that case. CampusAccess is still applied once, inside the variable's selection. The header no longer re-checks it, but it only ever sees the ID that already passed. I should make sure the parameter name @TimetableID doesn't clash with any Dapper parameter passed in; the anonymous object probably only carries campus, grade and section. I should also check whether CampusAccess injects its own parameters that were previously referenced twice; now they are referenced once, which should be fine.

A test should cover three cases. In the first, a grade-wide and a section-specific timetable both exist, and the header and slots must come from the section one. In the second, there are two grade-wide timetables, and the higher ID must win for both result sets. In the third, nothing matches, and both sets must come back empty without an error.